Two fields in the UHFDemo form are named in ways that mislead the reader. The tab-lock field carries a `b` prefix, which suggests a bool, but it is an int that gets compared with `>= 1`. The string that holds the four bytes returned by the RF register read is named as though it were an address, when it actually stores the register's value. A reader can easily misjudge what either field holds. I want both fields to have names that match their type and meaning, and the program's behaviour should not change in any way.

The form declares `int m_bLockTab = 0` next to real bools such as `m_bInventory` and `m_bDisplayLog`. It is only ever set to 0 or 1: when an inventory run starts, when it is stopped, when the rounds run out, and when user work mode is toggled. The tab-change handler tests it with `>= 1` to stop a running inventory. That test looks strange if you read the field as a bool. The `b` prefix is simply wrong for an int. The rename that fits the existing Hungarian style is `m_nLockTab`, which matches `m_nInventoryRoundsLeft`. I could change the type to bool instead, but that would touch the comparison and every assignment, and it is more than a naming fix needs. So I keep the int and the `>= 1` check exactly as they are.

`strRegisterAddress` is filled from `msgTran.AryData` when the reply has 4 bytes. The `CMD_GET_RF_REGISTER` refresh handler then writes it into `htbRegisterValueR`. The stored data is the register value, so `strRegisterValue` is the correct name. It also matches the textbox it feeds.

Every reference has to move together, or the build breaks. For the lock field that means the declaration, the tab-change handler, the three inventory-button paths and the work-mode toggle. The comment above the work-mode handler names the field too, so it needs the same update. For the register field it means the declaration, the assignment in the reply parser and the read in the refresh switch. After the edits I will search for any remaining uses of the old names, including designer or partial files, and compile. No test can observe a rename directly. A manual check is enough: switching tabs during an inventory still stops it, toggling work mode still enables or disables the buttons, and a register read still shows its four-byte value in the textbox.